Several methods in the questionnaire data-access class name their data readers reader2 and reader3. The numbers say nothing about what each reader iterates, and they are not even sequential: one method's only reader is called reader2, and another reads questions through reader3. That makes the question and option loading code harder to follow and review than it needs to be. I'd like these readers to have names that say what they read: questions, options, or a plain single reader where there is just one. Behaviour, SQL and results must stay exactly the same. This is a readability cleanup only.

In this class the readers carry numbered names that look left over from an earlier layout. The method that fills removedQuestionIds opens reader3 against wm_questionaire_question, even though it reads question ids. The two loading methods both use reader2 for the question query and reader3 for the per-question query. In the first that is the option query on wm_question_option. In the second it is a query on option counts. The method that reads check_word from wm_questionaire has a single reader, yet it is called reader2. A reader looking at any of these has to trace the SQL above it to learn what the variable holds.

The fix is to name each reader after what it iterates. Readers over wm_questionaire_question become questionReader. Readers opened inside the per-question loop become optionReader. The lone check_word reader becomes plain reader, since there is nothing to tell it apart from. I'm choosing role-based names rather than keeping numbers and adding comments, because the names show up on every field access, and that is where the confusion arises. Wrapping the readers in using blocks would be a behavioural change with its own review needs, so I'm leaving the explicit Close calls alone and renaming only.

Scope is the main risk. Each reader is declared in its own method, and the option reader is declared inside the for loop body. So questionReader and optionReader can sit in the same method without clashing, and every method can reuse the same names. I need to rename every use: the Read loop condition, each indexer access such as ["id"], ["question_option"] or ["number"], and the Close call. If one is missed, the build will probably catch it as an undefined name. I'll still check that no stale reader2 or reader3 is left, and that none of these methods already declares a variable called questionReader, optionReader or reader elsewhere. For plain reader in the check_word method I'll confirm there is no conn-level or outer variable with that name.

Nothing about the order of operations moves. The comments already in place still apply to the same code: the one saying disabling must run before the insert loop, the one explaining that AddRange copies references so clearing questionOptionList is harmless, and the one about countNumber summing option counts. The SQL strings, parameters and the strSql.Clear calls stay as they are. The sum accumulation in the statistics method keeps reading the number column the same way.

In the same pass I'm renaming params1 to parameters in the user-assignment data-access code, for the same reason. That is a separate file, and its three insert methods each declare their own array, so the rename is local there too.

Since there is no behaviour change, a test does not need new assertions. It should confirm that the existing paths give identical output. Loading a questionnaire should return its questions in order_no order, skip those with enable 3, and give each question its own options. The statistics method should return the same per-option numbers and question totals. The update path should still mark removed questions. If there are existing tests over these methods, running them unchanged is the right check. Otherwise a quick round trip against a seeded questionnaire would cover it.